When a festival makes a gacha product free (price 0), the remaining-gacha-count helpers for ruby, fame and medal throw a divide-by-zero exception. Asking how many pulls are left should never crash. While a gacha is free, the currency balance should not limit the count, so the helpers should report an effectively unlimited number instead.

Right now GetRemainingRubyGachaCount, GetRemainingFameGachaCount and GetRemainingMedalGachaCount each divide the user's balance by GetProductPrice for their product. A comment already notes that a free price of 0 throws. GetProductPrice can return 0, for example under a DailyFreeCount festival on product 300301. In that case the integer division throws and takes the caller down with it. I want all three methods to share one small private helper. It divides only when the price is positive and returns int.MaxValue otherwise. That value matches the meaning: while the product is free, the balance sets no limit. Returning 0 would wrongly say the user can't pull. Guarding with price > 0 rather than != 0 also covers a negative price without dividing, though I don't expect one.

The test should set the ruby balance so the normal case gives 2. It should then load a festival that makes 300301 free, assert that GetProductPrice returns 0, and assert that GetRemainingRubyGachaCount returns int.MaxValue. Callers that add to or display this count probably need a look for int.MaxValue handling.